On the service screen, the Monitor window (or Monitor_B on console type 2) does not behave consistently. Code that later focuses or handles "Monitor" does not reach the window the button opened, and the monitor probably cannot be reopened afterwards. Opening, focusing and reopening should all work reliably.

Today the button handler checks Gb_Monitor_B_Active or Gb_Monitor_Active and, if the flag is false, builds a fresh form with New Monitor_B or New Monitor. The later branch works through the bare class name, as in Monitor.Focus(), which in VB means the default form instance. So the window on screen and the one that code touches are probably different objects. I'll open the forms through My.Forms.Monitor_B and My.Forms.Monitor so both paths refer to the same default instance. I keep the existing active-flag guard rather than adding a separate instance check.

In the later branch, after the Try/Catch on each console path, I'll set the matching flag back to false: Gb_Monitor_B_Active for type 2, Gb_Monitor_Active otherwise. It has to be set even when the Try throws, or the guard stays closed and blocks the next open. I still need to look at where these flags are first set to true, probably in the monitor forms' load code. A test should open the monitor, run that later branch, and confirm that the next button press shows the window again on both console types. Rapid repeated presses must still not stack duplicate windows.